The legacy connection code (the SR3 results reader and the dataset reader) has to build against the shared connection enums, and today it can't. The shared enums have no SR3 data source, no Melange unit system, no Excel simulator, no well, field or SR3 property-category origin types, and no warnings run status. Add the missing values so legacy callers and their new tests compile and keep their behavior.

The legacy reader code refers to values the shared enums don't have. It uses `DataSource.SR3` next to `DataSource.Geomechanics`, and maps `WorkingUnits.Melange` to the Oilfield unit system. It returns `Simulator.Excel` for Excel result files. It also needs origin categories: the new reader test looks up `OriginTypes.FoundationProperty` in the metadata origins and reads series with `OriginTypes.WELL` and `OriginTypes.FIELD`. Today `DataSource` has only Reservoir and Geomechanics, `WorkingUnits` has SI, Field and Lab, and `Simulator` ends at Unknown. `OriginTypes` stops at NETWORKS, with none of the SR3 property-group categories such as well completion, grid-time, perforation, region, sparse grid-time, surface network and wellbore. The run-status enum has nothing for a run that finishes with warnings. The parameter-type enum lacks textbox and design-table kinds. The enum holding Field, Proxy and Simulator also lacks a WinsmorPV entry.

I could keep separate legacy enums and translate between them and the shared ones. That would mean a mapping layer for every value. Widening the shared enums lets both sides use one vocabulary, and I'm already fixing the legacy code where it uses stale names like `Gmch`, `Sr3` and `FieldUnits`. I append each new member at the end so the existing members keep their numeric values. That matters if any of these values are stored or serialized as integers, which I still need to check. Switches over these enums elsewhere may now miss cases, so those also need a look. The reader test should confirm that `DataSource.SR3` together with `OriginTypes.WELL` and `OriginTypes.FIELD` resolve real series. It should also check that `Simulator.GEM` is reported and that `FoundationProperty` origins list both the well and FIELD.